The main window's menu has no way for users to set up multi-factor authentication for their own account. Next to "Change Password" there should be an entry that lets a user configure MFA. It should be available under the same conditions as password changes: when the user has password permission and the connection isn't read-only.

Right now the menu that holds mi_Settings and mi_Password goes straight to a separator and then the server and user-management items, so there is nowhere to start MFA setup. I'll add a ToolStripMenuItem, mi_ConfigMFA, in the designer. It gets created with the others, inserted into the dropdown right after mi_Password, given its text through resources.ApplyResources, and wired to a Click handler. Its field declaration also goes in the designer partial. The handler and the resource string both have to exist for this to build and display correctly, and I still need to add those in the other files.

To decide when it's enabled, I could have given it its own permission check. But MFA is a credential change just like a password, so I'm making it follow mi_Password.Enabled, which combines kPassword with !ReadOnly. That keeps the two items consistent and avoids introducing a new permission. A test should check that the item sits right after Change Password and that it is enabled or disabled together with it, including on a read-only connection.